The open-world tiles load with no ground in the test host, so every world test has to build its own walkable floor and rebuild the path map by hand. The start tile and Eastfield should load with walkable ground at their proper heights, so tests stop duplicating this setup.

Right now the rat-hunt macro test calls GameRun.IntoTheWorld and then makes a 40 by 40 "ground" box on the pf_walkable layer at (858, 54.5, 1445). It gives the box a PathFinderTerrain and calls RayCasterGrid.instance.ForceUpdateMap. It has to do this because the scenes registered for tiles 8_14 and 16_1 are empty. CombatTests and WorldMovementTests repeat the same pattern with their own sizes and offsets. I am moving the ground into the scene registration instead. Each tile gets one 100 by 100 walkable box, with its top at the tile's height from the XML data: 55 for 8_14 and 35 for 16_1. Because of that, this test can drop its local box and the forced map update.

The thing to check is whether the path grid picks up the tile's ground on its own before the macro starts walking. WorldMovementTests still forces the map update after a teleport because the grid follows the player only within a second. Here the player starts on the tile, so probably no forced update is needed. The test should still pin down that the rat is killed and its tail looted using only the tile's own ground.